The challenge marble screen hard-codes 8 as the number of marbles per row. It uses that value to work out which row a panel sits in and which level in the pack it stands for. If the pack length changes, this screen quietly drifts out of step with the rest of the game. The local names also hide what they mean: one is called "temp", and the flag for a won achievement is called "unique". I want the row and level mapping tied to the game's configured pack length, and the code to read plainly, with behaviour otherwise unchanged.

Today the setup loop walks the children of m_Line0, m_Line1 and m_Line2 in turn and adds each child's UIButton to m_PanelList. Panels end up in row order. The per-panel creation code then takes panelIndex into a local tempIndex. Whenever that index is a non-zero multiple of 8, it bumps m_LineIndex. It subtracts m_LineIndex * 8 to get the level within the row. m_LineIndex then picks one of three achievements: sunglasses for row 0, fish for row 1 and time challenge for row 2. The matching ON or OFF texture is chosen, and a flag named isUnique records whether the achievement is won. Only won marbles get click actions and badges.

The real problem is the literal 8. Another part of the project already flattens pack and level with GameConfig.m_PACK_LENGTH. So the number of levels per pack has a single configured home, and this screen ignores it. If the two ever differ, the computed level index no longer matches the pack. The lookup into m_PackData.m_LevelData could then read the wrong level or run past the end. I will replace both uses of 8 with GameConfig.m_PACK_LENGTH. It is cast to int, the same way the level manager casts it, because the modulo and the multiplication need an integer. I am not sure of the field's declared type, so the cast stays explicit.

I considered deriving the row size from the child count of m_Line0 instead. That would tie the logic to the prefab rather than to the data the index is used against. The index feeds m_LevelData, which is sized per pack, so the pack length is the right source. The comments above this code still say "every 8 panels" and give the panel 17 example. Those hold only while the configured length is 8. I need to confirm that m_PACK_LENGTH is currently 8 and that each line object has exactly that many children. If so, the screen behaves the same as before, and the comments can stay as a worked example. If either check fails, the layout and the config disagree and need sorting out separately.

The renames carry no behaviour. tempIndex becomes levelIndex, because after the subtraction it is the level number inside the pack. isUnique becomes isAchieved, because it is set exactly when AchievementSunglasses, AchievementFish or AchievementTimeChallenge returns true. In the three collection loops the throwaway temp variable goes away, and GetComponent's result is added to the list directly. These are edits within this method, so I don't expect other call sites to change, though it is worth a search to be sure.

The row logic has some edge cases. Panel 0 must not advance the row, and the non-zero check preserves that. The increment assumes panels are created in ascending order from 0, with m_LineIndex reset to 0 beforehand. Nothing in this change alters that, so the ordering and reset assumption still needs to hold. The switch covers only rows 0 to 2. Any index at three pack-lengths or more would leave texturePath empty and isAchieved false, and it might still index m_PanelList or m_LevelData out of range.

A test should create all panels in order from a reset state. It should check that the panel at index m_PACK_LENGTH maps to row 1, level 0. The last panel of each row should map to level m_PACK_LENGTH minus one. Each row should consult the right achievement and new-badge check, and only achieved marbles should get click actions and badges.